In the accounts-receivable save routine, the loops that delete removed product-detail lines and removed detail lines use loop variables with an odd "Moignore" prefix. The name means nothing and does not match how the rest of the code names per-item variables. That makes the deletion code harder to read and search. The names should be plain and consistent with the rest of the manager, and behaviour must stay exactly as it is.

Right now the save routine walks mAccountsReceivableProductDetailsCollectionDeleted and mAccountsReceivableDetailsCollectionDeleted after the current lines are saved. For each item it copies mUserFullName from the parent myAccountsReceivable and calls the matching manager's Delete. Each loop only runs when its collection is not null. The logic is fine. The trouble is the loop variables, myMoignoreAccountsReceivableProductDetails and myMoignoreAccountsReceivableDetails. It is unclear what "Moignore" is meant to say, and it reads like a typo or a stray token. Anyone searching for where detail rows get deleted will not find the usual myAccountsReceivableDetails-style name. I'll rename them to myAccountsReceivableProductDetails and myAccountsReceivableDetails, which follows the my-plus-type pattern already used for myAccountsReceivable.

This is a local rename only. I'm not restructuring the loops or pulling them into a helper, because the goal is readability without any change in behaviour. The null guards, the user-name assignment and the Delete calls all stay as they are. I still need to check that the new names don't clash with another local or parameter in the same method, for example a variable used in the loops that save the current lines. A clash would stop the build. Both variables are scoped to their own foreach, so the rename shouldn't touch anything else in the file. Existing tests that save a receivable with deleted detail and product-detail lines should still pass unchanged. They should confirm that those rows are deleted and carry the parent's user name.